The server side of our SCRAM-SHA-1 authentication uses variable names that contradict the SCRAM terms they stand for. The stored password hash is held in a variable called StoredKey, when in SCRAM terms it is the salted password. The HMAC of "Client Key" is held in a variable called ServerKey. The iteration count is a bare `i`. Anyone checking this code against the SCRAM specification is misled. Please rename these so each name matches the SCRAM term for its value. This is a readability cleanup only. Authentication behaviour must not change.

Right now, the server-first step of the SCRAM exchange picks a salt and an iteration count and derives serverstoredkey and serverkey in one of three ways. For XMPPCredentialServerHashSCRAM, it takes PasswordHash and keys an HMACSHA1 with it. For XMPPCredentialServerKeysSCRAM, it reads StoredKey and ServerKey directly. For XMPPCredentialPlain, it runs Hi over the password with a fresh 64-byte random salt and uses the result as the HMAC key. In the hash and plain branches, the HMAC of "Client Key" is stored in a local named ServerKey, and that value is then hashed into serverstoredkey.

The names are the whole problem. The value pulled out of PasswordHash is used as the HMAC key from which both "Client Key" and "Server Key" are derived. By SCRAM's definitions that makes it SaltedPassword, not StoredKey. Calling it StoredKey is especially confusing because the sibling credential type has a real StoredKey property with a different meaning. In the same way, HMAC(SaltedPassword, "Client Key") is ClientKey. The local named ServerKey sits right beside the real serverkey, computed two lines below from "Server Key", so a reader could easily believe the two keys are swapped. Reading the data flow shows they are not: the client-key value feeds serverstoredkey, which is correct. The computation is right and only the labels are wrong. Finally, `i` is the iteration count and flows into serverfirst.iteration_count, so it should carry that name.

I'll do a straight rename and nothing more. The three locals become SaltedPassword, ClientKey and iteration_count. iteration_count matches the existing ServerFirstMessage field name, so the assignment to serverfirst reads naturally. I considered pulling the duplicated HMAC block in the hash and plain branches into a helper. That would be a behavioural refactor mixed into a naming fix, so I'm leaving it for a separate change.

Every use has to move together. That covers the declaration with its default of 4096, the two branch assignments, the Hi call in the plain branch, and the assignment into serverfirst. The ClientKey rename applies in both HMAC blocks. I'm not renaming PasswordHash on the credential class, because that is a public property other code probably depends on. Changing it needs its own look.

Behaviour should be identical. A test should pin that down by running a full SCRAM-SHA-1 exchange with known inputs for each credential type and checking the ServerFirstMessage's iteration count and the final server signature. The plain branch salts randomly, so it can only be checked by a successful round trip. The hash branch can be checked against the example values in the RFC.